The Victor multimeter wrapper is full of leftover boilerplate. Disconnect and the DCV and DCI range setters declare a result flag initialised to false, assign it once, then return it, and the send routine ends with a bare return. This makes the short methods harder to read and hides that their results come straight from one call. Tidy them so the behaviour stays exactly the same.

Today victorDmm_DisConnect declares bRet as false, closes the port if it is non-null and open, sets bRet to true and returns it. The comment already says it reports true whether or not a port was open, so the variable adds nothing. victorDmm_Set_DCV_Range and victorDmm_Set_DCI_Range each keep a bRet that only holds the result of victorDmm_INS before it is returned. The send routine ends with a Thread.Sleep(100) followed by a redundant return in a void method. None of this changes behaviour. It is noise, and the same kind of cleanup is going into the PLC and PA wrappers. I'll return the values directly and drop the trailing return.

I am leaving the switch statements alone, along with the fallback to 0x30 for unknown range names and the 100 ms pause, because those are real behaviour and their comments describe them. Edge cases stay as they are. A null or closed port still gives true on disconnect, and an unknown range name still sends the lowest code. A test should pin down that disconnect returns true with no port and with an open port. It should also check that each range setter returns whatever victorDmm_INS returns, for a known name and for an unknown one.